The prop visual tests today amount to one scratch check. It spawns every prop prototype, collects every non-Log message from anywhere, and writes the collected errors to a fixed file under /tmp. That fails on machines where that folder doesn't exist. It also counts noise from unrelated scene objects, and it leaves the shared game object pointing at destroyed scene objects. I want real tests with names that say what they check. They should cover how props look, pooling, door and shutter tweens, music and sound effects, the self-standing components, and the maze generator. Each test should leave the shared game state as it found it.

At the moment the constructor switches off PiperMain.p and its game, builds fresh LiveList, FreeList and Player objects, and replaces the game's syncer. Dispose then destroys those three objects but puts none of the earlier values back. Any later test in the same process therefore inherits a disabled PiperMain, a new syncer and references to destroyed objects. The single test, scratchEveryPrototype, has further problems. It adds a logMessageReceived handler and never removes it. It spawns one prototype per frame, wraps each in its own catch, and writes the result to /tmp/h9/errs.txt before asserting. The ITestOutputHelper it takes is never used. It looks like a debugging probe that was never finished.

For isolation, I'll capture everything the constructor overrides in one tuple: both enabled flags, settings, the three scene objects and the syncer. Dispose assigns the tuple back. Every object a test creates goes through a small make helper that records it for destruction, which replaces the fixed three-object list. make can also create an object inactive. That matters for the indicator and tween tests: their fields have to be set before the object wakes. I'm also setting a Settings with musicVolume 0.5 on PiperMain.p, because the music test reads that default before changing it.

The every-prototype test needs a sharper filter, not "any warning anywhere". EngineHost.RunFrame drives every component in the scene, so leftovers from other tests can log during our frames. I'll track an inFrame flag around RunFrame. Anything logged outside a frame, such as spawning and syncing, always counts. Anything logged inside a frame counts only if its trace names a type in the class hierarchy of a MonoBehaviour under the live list. I append Environment.StackTrace to Unity's trace because the trace Unity passes may probably be thin or empty. The handler is removed in a finally. I'll lay all props out on a grid and run five frames, rather than one prop per frame with catches. An exception should just fail the test. I'll also assert that syncer.liveObjects holds one entry per prototype, so a silently skipped prop is caught.

The other tests pin down behaviour. For how props look, I check the prefab clone name, position and yaw, and which parts are active from collected flags. I also check the terminal-removed renderer, door animator motion at 0 and 1, source outputs and covers after an upgrade, and the junk mesh index. For pooling, a freed prop's object goes inactive and is parented under FreeList. A new prop of the same prototype gets the very same object back, with only the new item child active and the new teleport group material. Old looks must not leak through reuse.

For tweens, a door's motion should sit between 0.4 and 0.6 after 30 frames and reach its end after 40 more, in both directions. A ScaleTweenIndicator's child lamp must stay off mid-scale and come on only once the scale reaches 2. Music volume follows SetMusicVolume down to zero, and the first track plays at -7 dB. Sound effects reuse a pooled source once doUpdate retires it. They reset spatial blend and position for a non-positional call, and an unknown name throws KeyNotFoundException.

The placed components get simple checks: the mesh change cascading to a child indicator, AnimationTestController's E and Q keys driving the animator's bools and direction, and RandomDecoration leaving exactly one child active. The maze test floods from cell (0,0) through the open directions. It needs to cover a 1×1 grid, an 8×8 grid and non-square ones such as 2×3 and 13×7, so an off-by-one on either axis shows up as unreached cells.